The sign-type dropdown and the numeric-to-enum mapping for the ledger sign type still use the integrator value's old enum member name. The code needs to follow the renamed member so the utilities compile, and so value 2 still maps to the integrator signing option.

Two helpers here reference `SignLedgerTypeEnum.ELogoIntegrator`. `GetDefterSignTypes` builds the combo list from `MukellefMusavir` and the integrator member, using each member's `ValueToString()` description and its integer value. The switch maps 1 to `MukellefMusavir`, 2 to the integrator, and any other value to `MukellefMusavir`. The enum member is probably being renamed to `JalriLioIntegrator` as part of a wider enum cleanup. Other files in the same change also move from names like `DefterType` and `SealType` to `DefterTypeEnum` and `SignLedgerTypeEnum`. Because of that rename, these references break.

I'm swapping in the new member name in both places and leaving the structure alone. The shape of the switch, the order of the list and the default all stay as they are. Any other code that still uses the old member name needs a look. A test should check that value 2 maps to `JalriLioIntegrator` and that the combo list has that member's integer value and description. If the numeric value behind the member changes, rows that already hold 2 would map to a different option, so the test also protects them.